In the instance overview loop, the local that holds the text for the port column is called `nets`. It actually holds the port, the protocol and any additional ports, so the name does not match what it holds or the column it fills. Please rename it so the name says what it contains. The list output must stay exactly the same. The goal is readability, so the next person touching this loop is not misled into thinking it holds network interfaces or something similar.

Right now the loop over instance folders declares `nets` with a default of "-". Inside the try block it becomes `launch.Port + " " + launch.Protocol`, followed by " · " and `launch.AdditionalPorts` when that is non-blank. It stays "-" when `launch.Port` is not greater than zero. The value is then passed to `item.SubItems.Add` right after the PID column. The logic is fine. Only the name is wrong, because everything in the string is about ports. The comment above the assignment already speaks of the port, the protocol and additional ports. So I rename it to `ports`. I considered a broader name like `endpoint`, but `ports` matches both the comment and the data.

The rename touches three places in this method: the declaration next to `executable` and `launchFile`, the assignment inside the try, and the `SubItems.Add` call. I need to confirm that nothing else in the scope already uses `ports`, because a duplicate local name in C# would not compile. If `LoadLaunchConfig` throws, the catch only changes `executable`, so the variable keeps "-". That behaviour is unchanged. No other file refers to a local variable, so nothing outside this method needs to change. A test, if one is written, should check that the port subitem still reads "-" when the port is zero. It should also check that the text contains the port, the protocol and the " · "-separated additional ports when those are set, and that the subitem stays in the same column.